The Player Two slowdown effect, along with its sibling effects, is hard to read because every condition is first copied into a throwaway boolean (flag, flag2, flag3, flag4, freezePosition) and only then tested. The same pattern ends Player Two's stop routine, which returns a local set to true. These names say nothing about what is being checked, which makes the retry rules harder to audit. I want the effect rewritten so each check reads directly as the condition it tests. Behaviour must stay exactly the same: the same retries, the same speed gates, the same return values.

Today the Player Two slow-walk effect's OnStart computes the readiness check (isReady, inLevel, P2Ready) into a local named flag, then branches on it to return EffectResult.Retry. Inside the try block it does the same for isPlane, for weaponManager.FreezePosition, and for the speed gates. The ground path reads the motor's private "properties" field by reflection and retries unless moveSpeed equals 490f. The plane path retries unless speed equals 520f. The stop routine also branches on a flag built from isPlane. It ends by storing true in flag2 and returning it. ShouldRun repeats the readiness flag pattern. None of these locals is used more than once. They only add names that hide the meaning.

The change I want is mechanical: put each expression straight into its if and return true directly. The gate values are what keep slowdowns from stacking, as the comments note. So I have to copy the conditions exactly, keeping != 490f and != 520f, and keep the short-circuit order of the || chain. Otherwise P2Ready could be evaluated when isReady is false. Inlining keeps the same order and the same short-circuiting, so evaluation is unchanged.

I considered a larger cleanup, such as a shared helper for the ready-and-in-level check or dropping the result variable for early returns. I'm leaving both out so this stays a pure readability pass that is easy to check against the Player One version. That file gets the same treatment, plus renaming its oddly named DamageReceiver field variable to field and player2 to player. The spin effect gets the same inlining too, including its Base.rot != 0f check and its isRunAndGun guard. I keep the rename in this file limited to the flags. player2 stays as it is, since its scope is fine.

There are no new edge cases, because control flow is identical. The empty catch in the stop routine and the slowwalk2 reset stay where they are. A test would check that OnStart retries when Player Two isn't ready, when FreezePosition is set, or when moveSpeed isn't 490 or plane speed isn't 520. It would also check that ShouldRun returns false when not ready and that the stop routine returns true and clears Base.slowwalk2.